In Shooter's firing code, the local names `p` and `bullet_go` are terse or misleading. `bullet_go` holds a Projectile component, not a GameObject. Across the project, locals named like `temp`, `data1` and `array` should say what they hold so the code reads clearly. Behaviour must not change.

When Shooter fires, it resets `_currentRate` and picks a random spawn Transform from `_points` into a variable named `p`. It then gets a Projectile either by calling Instantiate or, when `Manager.Instance.GameSetup.Pooling` is on, by passing the result of `Spawn(_projectile.gameObject, ...)` to `Manager.Instance.GetProjectile`. It calls Setup and Shoot on that Projectile. The name `bullet_go` suggests a GameObject, but the type is Projectile, and `p` says nothing. I'll rename them to `point` and `bullet`. This is a local rename only; nothing else in the method moves.

The same cleanup is going through other scripts: GridUI, SaveManager, Shop, AdsButton and GridUIUnitButton. Throughout, I'm picking names that describe the value, such as `share`, `owned` and `unlocked`, rather than restructuring any logic. Since these are purely local renames, the main check is that everything still compiles. Firing with pooling both on and off should behave exactly as before.